Two scene flows in the feature test suite go unchecked. The first is completing the gem-groups hidden-object scene. When the last gem is found, the crowns event should complete and the player should be sent back to the treasury. The second is the achievements panel. Its zoom should stay open after it appears, the zoom's zone should become available again once it is closed, and Back should return to the map. The map button, pressed both on the collector's edition map and in the achievements room, should lead to the collector's edition map. Regressions in these transitions would otherwise go unnoticed.

The existing tests stop short on both flows. For the gem-groups HO scene, the tests cover the indicators and how the groups open one after another. Nothing checks what happens when the scene finishes. For the achievements zoom, the test asserts only the "_shown" event and the Clean panel mode. It then clicks at (7, 4), clicks Back, waits 0.5 seconds and checks that the container is PanelScene.Map. It never checks that the zoom persists, that the zone is available again, or where the map button leads.

For the HO completion I don't want to play every gem. I build the full gem list by taking FeatureScenes.Gems over every group index, open FeatureScenes.GroupsHO with all gems but the last already completed, and let the scene settle for 1.5 seconds. Then I click the last gem and run 4 seconds, which should be enough for the completion and the scene change. The assertions are that "21_find_crowns" is completed and that Playfield.Current.ContainerID equals FeatureScenes.Treasury. This is cheaper than clicking through each group, and it still exercises the real final-click path.

For the achievements, I run one more second after the zoom appears and assert that a Zoom still exists, so a zoom that closes itself would fail the test. After the click at (7, 4) I assert that the zone "zoom_" plus the achievement name is available again. After Back I assert that we are on the map. Then I press MapButton, go through ToAchievements, and press MapButton again. The last of these should land on PanelScene.Map, which pins down that the map button leads to the CE map from both places.